Several page editor actions behave badly. A newly inserted system item, such as the clock, does not get the staggered insert position that other inserted items get. Dragging a selection at any zoom other than 100% moves items by the wrong amount and decides wrongly whether they would leave the page. Ungrouping, and undoing a reorder, send listeners a series of separate item-level notifications instead of one clear account of what changed. The editor should place, move and report items consistently, so that views, selection and undo stay in step with the page.

When the frame creates a fresh system item, it sets the type and a 60 by 20 dimension but never a position. The item then reaches the check that corrects positions that are negative or off the page. Ordinary inserts already use NextInsertPosition, which cascades each new item a little lower and further right. I want a new system item placed the same way, so I assign its position right after its dimension. The existing off-page check stays as a safety net. An existing system item found on the page is still selected rather than duplicated, and the updated model test checks exactly that with a clock that is already there.

The drag path is the real bug. During a move the mouse offset is in screen pixels, but selection.IsMoveAllowed compares it against PageRect, which is in page units. TemporarilyMoveBy is also called with its flag set to true, which probably makes the selection scale the offset itself. At zoom 1 this works; at any other zoom the bounds test uses the wrong numbers. I convert the offset to page units once, dividing by zoomFactor and rounding, and pass false so nothing scales it a second time. I do the bounds test in the frame: each selected item, offset by that amount, must still intersect PageRect. This matches part of the rule used on insert, which asks only for intersection rather than full containment, though insert also corrects negative positions. Rounding means tiny mouse movements at high zoom give a zero offset, which is fine. The resize branch already works in page points and stays as it is.

For ungrouping, the command currently calls page.UnGroup and lets the page fire whatever notifications it raises internally. Those probably arrive piece by piece, without the command's initiator. Other item commands already suppress notifications, change the page, and then notify once. I follow that pattern. I turn SuppressNotifications on around UnGroup, and return false if it yields null. If Notify is set, I send a Removed event for the group item and then an Added event listing the released items, with their indices looked up by page.IndexOf after the change. The removed group no longer has an index, so I pass -1 for it. Both events carry the initiator.

The reorder undo has the same problem. RemoveItem followed by InsertItem at oldIndex looks like a deletion and an addition to listeners, which could drop selection or rebuild views needlessly. I suppress notifications around the pair and then send a single Reordered event with the item's new index and this command as initiator.

I still need to check that listeners handle a Removed event with a -1 index, and that undo of ungroup keeps notifying correctly. Tests should pin down that consecutive inserts land at different positions and that a second clock is not added. They should also cover a drag at a zoom other than 1 that moves items by the page-unit amount and refuses moves off the page. Finally, ungroup and reorder undo should each produce exactly the expected events.